After a camera is reconnected, either by the operator's redial or by the background loop's automatic reopen, stale state lingers. A redial keeps showing the previous failure, and an automatic reopen starts before the old device is released. Both should start from a clean state, so recovery is reliable and no device is left open.

In the redial path I reset LastFrameUtc and then log the reopen, but I never clear the recorded failure. The UI probably keeps showing the old error while the device is being reopened. Calling SetFailure(entry, CameraFailure.None, null) before the trace line fixes that, and it matches what the background loop already does.

In the loop, the code calls OpenDeviceAsync(entry, info) fire-and-forget while entry.Device still points at the old CaptureDevice. That old device is never disposed, so its handle likely leaks, and the new open may fight it for the hardware. I take the old device and set entry.Device to null right away, inside the loop, so nothing else touches it. Then in a Task.Run I await DisposeDeviceAsync(old) and only after that call OpenDeviceAsync. I keep the work un-awaited so the loop still moves on to the next entry. A test should check that the old device is disposed exactly once and before the new open, that a null old device is fine, and that a redial clears the failure.